In the data grid forms, some Ctrl shortcuts that are not copy, cut or paste get treated as those commands. Pressing Ctrl+S or Ctrl+Z, for example, can copy or cut grid cells instead of doing what the user meant. Only Ctrl+C, Ctrl+X and Ctrl+V should trigger them.

In the KEYDOWN branch of the message filter, I turn the key code from m.WParam into a Keys value. I then test it with k.HasFlag(Keys.V), HasFlag(Keys.C) and HasFlag(Keys.X), each together with Control.ModifierKeys == Keys.Control. Letter keys in Keys are plain numbers, not flags, so HasFlag only checks that the key code contains all the bits of the letter's value. Many other keys pass that test. Keys.C is 0x43, so S (0x53) and W (0x57) match it. Keys.X is 0x58, so Z (0x5A) matches it. W also contains all the bits of Keys.V (0x56), and V is tested first, so Ctrl+W gets handled as paste. The grid grabs these keys and returns true, so the real shortcut never runs.

The fix is to compare the key with == instead. The Ctrl check already comes from ModifierKeys, and WParam holds only the virtual key code with no modifier bits, so an exact match is all that is needed. Nothing else in the handlers needs to change. A test should check that Ctrl+C, Ctrl+X and Ctrl+V still reach the grid's copy, cut and paste. It should also check that Ctrl+S, Ctrl+Z and Ctrl+W are no longer caught.